The board tester screens (N2400, S100 and others) each carry their own copy of the same plumbing. Each one fills the Setup tab from the attached board, reads its section of the test-parameters INI file, blocks tab changes until Setup is complete, runs its tests on a thread, colours the results and writes the HTML report. The copies have already started to drift, and any fix has to be made once per board. I want that common behaviour to live in one place, with every tester producing exactly the same screens and reports as today.

Right now the N2400 tester does all of this itself. `InitializeSetup` only acts once a board with a serial number is attached, and when it is called off the UI thread it posts itself back there. It fills the device type, the serial number as ASCII, the three revisions, and today's date and time. `InitializeSetupTests` clears the test boxes. `UpdateParameters` reads `procedureFilePath` and `reportFileFolder` from the "N2400" INI section and swallows any error. `File` guards against re-entry with `SaveInProcess`. `SaveReport` builds the file name and images folder, copies the logo, substitutes the placeholders and shows a message. `Start` validates, turns tab 1 yellow, clears the boxes and spawns a thread running `Test`. The S100 tester has nearly the same code, with only the names and comments changed.

The cause is that the shared base class only offers an empty virtual `File`, so every tester re-implements the flow. My plan is to move the flow into the base. `File` gets the re-entry guard and calls a virtual `SaveReport`. The base also gets helpers to reset from a board, read the INI section, start the tests, evaluate them and write the report. Each tester keeps only what really differs: its revision text boxes, its test boxes, its placeholder values, and the work a single test does.

I considered a narrower option: a base `InitializeSetup` only, with each tester still owning report writing and threading. I reject it because the report code is the largest and most fragile copy. Per board, the report differs only in the device prefix, the template name and a set of placeholder pairs. So `WriteReport` takes the device type, the folder, and a callback returning those pairs. The callback matters because the values have to be read when the save happens, not when the call is set up. The common placeholders (date, procedure, diagnostic version, engineer, serial) should be filled by the base. The procedure path is probably kept by the base once it reads the parameters, which is why `UpdateParameters` no longer sets it here and only passes `reportFileFolder` by reference. The S100 comment says that field is static, so writing through the reference still updates the shared default.

`Test` changes from a loop over all boxes into a per-index function returning bool. The base now owns the yellow highlight, the tick, the red failure colour and the final evaluation. The relay logic keeps its meaning: index 0 switches relays on and the other index switches them off, across relays 0 to 23. It stops at the first failure or on `_Cancel`, and it reports failure if cancelled. I still need to check that the base loop also stops starting new tests once `_Cancel` is set, as the old outer loop did.

Other edits follow from this. The Selecting handler in the designer code has to point at the base's shared handler, and `System.IO` is no longer needed in this file. The S100 tester and the other testers need the same treatment. I also need to confirm that the template file name the base derives from the device type still matches `N2400ReportTemplate.html`, and that `ResetFromBoard` still selects tab 0 and clears both tab colours.

A test should pin down several things. The report file name, the images folder suffix and every substituted placeholder must come out identical to today. Reset must fill the Setup fields from a board with a serial number and leave them untouched without one. Start must refuse when Setup is invalid. A second File call during a save must return false. Cancelling mid-test must leave the current box unticked and red.